Several pages and services spell out full namespaces inline, such as System.IO.Path, System.Windows.FrameworkElement and System.Threading.Tasks.Task, even where the short name is already usable elsewhere in the same file. In the files page this makes the Browse handlers and the suggested-archive-name line very long, and the pages do not match each other. Shorten these references so the code reads the same way everywhere. Nothing visible should change: the destination path, the "-restored" folder suggestion and the dated archive name must come out exactly as they do today.

In FilesPage the View property is typed as System.Windows.FrameworkElement, and three places build paths with System.IO.Path. The first is the destination Browse button, which keeps the current file name or falls back to "backup.sga". The second is the archive Browse button, which fills the restore folder with the archive name plus "-restored" only when that box is empty. The third is the suggestion that joins Rimg.SuggestFolder with a name-and-timestamp ".sga" file. The same file already uses Thickness without qualification and reaches controls through a WPF alias, so the long forms are noise rather than something needed to tell types apart. I am doing the same pass in Rimg, HelpPage, the disk cache service, SettingsPage, HomePage and RecoverPage so the style matches. In RecoverPage that means System.String, System.Boolean and System.Double become the keywords string, bool and double, and in HomePage the static Enumerable.Where/Select calls become extension-method chains.

The one real risk is name resolution. Path is the classic trap in WPF code, because System.Windows.Shapes.Path exists too. If any file imports System.Windows.Shapes, the short name is either ambiguous or quietly binds to the wrong type. Path.Combine and Path.GetFileName would then fail to compile rather than misbehave, so the build catches it. Still, I need to check which usings each file has, and whether the project provides global or implicit usings for System.IO, System.Windows and System.Threading.Tasks. If System.IO is not in scope in a file, I have to add the using rather than fall back to the long name. Leaving the WPF alias in place is deliberate, because it probably exists to keep System.Windows.Controls names from clashing with WinForms or similar ones.

A rule or analyzer that forbids qualified names would be heavier than this small cleanup needs. It would also touch other spots, such as the remaining System.Environment.MachineName and System.Windows.Media.FontFamily, which I am leaving alone for now. I am only shortening names where the short form is plainly available.

The logic has to come out the same: same arguments, same fallbacks, same order. The HomePage LINQ rewrite keeps the Where-then-Select order. A clean build is the main check. It is also worth confirming by hand that picking a folder keeps an existing file name, that choosing "D:\x\docs.sga" still suggests "D:\x\docs-restored" when the folder box is empty, and that the suggested archive name keeps its yyyyMMdd-HHmmss stamp.